City triggers react to any networked object on any layer. A player moved off the trigger's layers still changes city visibility. On a host, the host's own client, including server-owned objects, gets cities hidden or toggled. The server should always see every city. Cities should react only to players on the trigger layers, and the host's own client should be left alone.

Today CityTrigger declares triggerLayers, but OnTriggerEnter and OnTriggerExit only check that cityManager is set. So any collider with a NetworkObject on itself or a parent reports its OwnerClientId. Server-owned objects report the server's id. CityManager then hides every city for that client in OnClientConnected and toggles visibility in OnTriggerDetected, even for the host's own client. I'll gate both trigger handlers on the collider's layer bit in triggerLayers. In CityManager I'll skip NetworkManager.ServerClientId in both OnClientConnected and OnTriggerDetected. A CityTrigger filter on client id would not cover the connect path, so CityManager is the better place for it.

The test scene setup has to set triggerLayers to the player's layers, or the default layers 6 and 8 may not match. Tests should pin two things. First, a player moved to "Ignore Raycast" and walked into the city stays hidden. Second, on a host the client-0 connect event plus entering and leaving the trigger keeps the city visible to client 0 and logs no VisibilityChangeException.